In the combat scene, after picking up loot and tapping the HUD bag button, the bag list shows items, but the stack count label ("x1") on an item icon is missing from what the scene displays. Stack counts should be visible so players can see how many of each item they hold.

Right now the CombatBag is moved to z = 10 immediately after it is added, before its box, resurge panel and other prefabs are set up and before Controls(bag, null) registers it with combat._combatBag. The bag still opens, but the number label under the list item's Icon does not appear in the scene output. My best guess is that something in the later setup, probably Controls or the prefab wiring, either resets the bag's transform or places children against a root that has already moved. If so, the count label ends up outside the visible depth. I still need to confirm which call is responsible.

The smallest fix is to set the position once the bag is fully built and registered, so nothing that runs afterwards can overwrite or offset it. I could set the depth on each child prefab instead, but that spreads the concern across several places. Moving the single assignment is enough. The other objects placed at z = 10 nearby, such as combat._pauseWindow, may need the same check. The test should drop stackable loot (element_01), open the bag, and assert that the shown output contains the Icon's number(Clone) label reading "x1".